The exchange search panel no longer builds against the current `ItemType` definition. It still refers to `ItemType_Material`, `ItemType_Etc` and `ItemType_Equip`, which that enum no longer has. The panel must compile again and keep sending the same item type and group for each left sub tab. The "only my class" filter must still apply to equipment searches.

Today the panel's sub-tab switch sets `_itemType` and `_ItemGroup` from `eLeftSubTabType`. Material and SkillStone both use `ItemType_Material`, with groups 4 and 3. Etc uses `ItemType_Etc` with group 1. Every equip sub tab uses `ItemType_Equip`, with groups 1–12 following the enum order from Weapon to Earring. The class-filter code later compares `_itemType` against `ItemType_Equip` before it decides whether to send a class id.

The `ItemType` member names have changed across the project, so these references break. The other panels and the receive handler are moving to `Equip`, `ETC`, `Cost` and `Rune` in the same way. I am not adding an alias or cast layer. I rename the references to the new members so this panel matches everyone else.

The new enum has no material member, so Material and SkillStone probably belong under `Normal`. I keep their group numbers, because the group is what tells those two tabs apart. I still need to check that `Normal` carries the value the exchange server expects for those groups.

The equip check in the class filter has to use `Equip`, exactly as the sub-tab switch does. If the two names disagree, the "only my class" filter silently stops sending a class id.

A test should pin down two things:
- every sub tab produces the expected item type and group pair;
- a class id is sent only when the toggle is on and the type is `Equip` with group 1 or 2 (Weapon and SubWeapon). In every other case it stays 0.